The FormService test fixture hard-codes the Windows paths that the service reads at runtime: the CPConfig.xml location, the form template folder and the FormViewer.exe install path. These paths appear again in individual tests. If the service ever changes where it looks, the tests would still plant their stubs at the old paths and would fail or mislead. The tests should follow whatever locations the services actually use.

In its setup, the fixture creates the upload folder. It then creates three symbolic links under RunFolder, each named by combining RunFolder with a literal: @"C:\CAREpoint\CPConfig.xml", @"C:\CAREpoint\Form\" and @"C:\Program Files (x86)\BraneZa\Forms\Viewer\FormViewer.exe". Each link points to the matching stub in the stubs folder, and the fixture then changes into RunFolder. The template download test repeats the template folder as its own literal when it reads admission_r2.gdt. Each literal copies a value that belongs to the services, so the two can drift apart without anyone noticing.

I plan to have the tests read the paths from the services themselves, using the constants PrinterService.CP_CONFIG_XML_PATH, FormTemplateService.CP_TEMPLATE_DIRECTORY and FormViewerService.FORM_VIEWER_PATH. That requires importing FormService.Services in both test files. The services probably hold these paths as constants already; I still need to confirm they are public and that their values match the old literals exactly, especially the trailing separator on the template directory. The download test builds its file path by joining that directory with "/admission_r2.gdt", so the separator matters. A test should show that the stubs still resolve through those constants and that the template download returns the revision 2 file.